Generated interop wrappers call the runtime invoke with the exception slot passed by `ref`. The invoke signature now takes that slot as `out`, so these call sites no longer compile. The wrappers need to build again without any change in behaviour, including the parameterless constructor in the `Vuplex.WebView` wrapper.

Right now the wrapper constructor sets `intPtr` to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the non-null native pointer for `this`, a null argument array and `ref intPtr`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception parameter of the invoke now appears to be declared `out`, so passing it with `ref` is a compile error. The fix is to pass the argument with `out`. Every other wrapper in the project needs the same edit, and the sibling files already get it.

The other route would be to add a `ref` overload or keep a shim, but that would only hide a signature that really is an output. I keep the `default(IntPtr)` line. It becomes redundant, but it does no harm, and it matches the other wrappers. Behaviour does not change: the native exception pointer still comes back through the slot and is rethrown. A test should build a wrapper and check that a native exception thrown in the constructor still surfaces as a managed exception, and that a normal construction raises nothing.